The campaign search window does not work against the rows that the campaign query (SELECT_Camp) returns. The grid's ID, name and start-date columns come up empty. Typing a name or changing the start date does not filter the list and probably throws instead. Users need to find a campaign by name or date, pick it, and have its name and start date carried back into the campaign form. The form then fills in the rest (hours and end date) from the chosen row. The search has to show and filter the real campaign data.

The grid columns ID, Nombre and FechaIni bind to data properties named "ID", "Nombre" and "FechaIni". The filter code builds a DataView RowFilter against [Nombre] and [FechaIni]. The table behind the grid comes from SELECT_Camp, and its columns are named IDCAMP, NOMBRECAMP and FECHAINICIO, in the same uppercase style as the HORAINICIO, FECHAFIN and HORAFIN that the campaign form reads from the selected DataRowView. Because nothing matches, the bound columns stay blank. A RowFilter that names a column the table lacks fails when it is set, so both the name search and the date filter break.

I could rename the columns in the query to match the grid. But the campaign form already reads the row by the query's own names, and the procedure is probably used elsewhere. So I will point the grid and the filter at the real column names instead. I will change only DataPropertyName, not the grid column Name. The caller still reads busqueda.Datos["Nombre"] and ["FechaIni"], and those keys probably come from the column names, so they must stay the same. I still need to check how Datos is filled to confirm this.

In the filter I only swap the column references to [NOMBRECAMP] and [FECHAINICIO]. Doubling single quotes stays, so a name like O'Neil still gives a valid literal. The %…% contains match and the #MM/dd/yyyy# date literal format also stay. FECHAINICIO has to be a DateTime column for the # literal comparison to work, which I should confirm in the procedure's result. The other files change along with this: the save and update paths in the campaign stages code now raise customQuery failures instead of ignoring them. They do not affect this form.

A test should load the search with a few campaigns and check that the ID, name and start-date cells are filled. It should type part of a name, including one with an apostrophe, and check that the visible rows narrow with no exception. It should change the start date and check that a date filter applies. Last, it should pick a row and confirm that the campaign form receives the name and start date, plus the hours and end date.